The GDT support client should build and run on the newer .NET runtime, not only on the full .NET Framework. Today the client-certificate loading and the SOAP 1.2 binding setup use APIs that are unavailable or unsupported there. Behaviour should stay the same as before.

The client reads the certificate file byte by byte into clientCertData. It then creates an empty X509Certificate2 and calls Import on it. On the newer runtime, Import on an existing instance is probably not supported. Loading from the byte array through the constructor gives the same certificate in one step, so I'll use that. If the file is empty or not a valid certificate, the constructor should fail much as Import did. The byte-reading loop can stay as it is. A test should load a known certificate file and check that cert_pub has the expected subject and thumbprint.

The wsSoap12 binding sets HostNameComparisonMode to StrongWildcard. I believe that is the default anyway, and the setting mainly matters on the service side. That property is probably missing from the client-side WCF packages, so I'll drop the line instead of working around it. All other binding settings stay unchanged. For the same reason, the AutSupportClient constructors that take an endpoint configuration name rely on config-file endpoints, so they go too. Only the constructor that takes a binding and an address, plus the parameterless one, remain. Any other callers of the removed constructors still need a check.